The InDesign Server COM interfaces in our InDesignServer namespace are awkward to use from other assemblies. Each interface carries the type-identifier marker used for embedded interop types, which makes them behave unlike ordinary types when other projects consume them. Collection indexers, FirstItem and several variant-valued properties such as Parent, AppliedMaster, Contents and Height come back as plain object. Callers then have to cast or use reflection to reach members that InDesign exposes through IDispatch. These interfaces should work as normal shared types, and their late-bound results should be usable directly with member access.

Right now every interface in this file, such as PDFExportPresets, PageItems, Pages, ParagraphStyles, Rows, Spreads, Stories, Story and Row, carries TypeIdentifier along with ComImport, InterfaceIsIDispatch and a Guid. The indexers are typed object, and their getters return an IDispatch. So are FirstItem, which returns an IDispatch, and properties like MasterPageItems, AppliedMaster, Parent, TextContainers, Contents, Height, MinimumHeight and MeasurementUnit, all marshalled as a VARIANT struct. Code such as a Pages indexer call gives back an object, and nothing can be done with it short of a cast to a known interface or reflection.

TypeIdentifier marks a type as a local, type-equivalent copy of an interop type. The compiler and runtime treat such types specially: they match by Guid against other declarations and are subject to the restrictions on embedded interop types. That suits a type stamped into one assembly. It does not suit interfaces we define ourselves and want other projects to reference as ordinary public types. I suspect it is also part of why consumers do not see the late-bound behaviour they expect from embedded COM types, where object-typed members tend to surface as dynamic. Once TypeIdentifier is gone, that convenience has to be stated directly.

So I take TypeIdentifier off every interface and retype the IDispatch and VARIANT-returning members from object to dynamic. The choice of which members to retype is narrow. Parameters such as the Index argument and Pages.Add's Reference stay object, because callers pass ints, strings or objects into them and dynamic buys nothing there. Members already strongly typed, like Pages.Add returning Page, stay as they are. Another option is to keep object and hand-write typed wrappers for every result. But these members return heterogeneous InDesign objects (page items, parents of many kinds, unit enums or numbers), and no single static type fits them.

At the CLR level, dynamic still compiles to object, marked with DynamicAttribute. The MarshalAs, DispId and PreserveSig attributes stay in place, so COM marshalling should not change. Existing callers that assign results to object or cast them should keep compiling. Callers that use var will now get dynamic, so later member calls and overload resolution on those values move to runtime binding. That is intended, but a typo will now fail at runtime instead of at compile time. Any project consuming these results needs the C# runtime binder, Microsoft.CSharp, available. I need to check the project references for that.

The same treatment has to go across the rest of the namespace so the types stay consistent. That covers StrokeStyles, Swatches, TOCStyles, Table (Height and Width), Guides, DocumentPresets, HyperlinkTextSources, HyperlinkTextDestinations, XMLElements, Objects, MasterSpreads and any other interface still carrying TypeIdentifier. If one file keeps the marker while its neighbours drop it, the same kind of collection will behave differently depending on which interface it came through. I should also search for callers that worked around the object returns with reflection or casts, and simplify them where it is clearly safe.

A test should pin down three things. First, by reflection, none of the InDesignServer interfaces carries TypeIdentifierAttribute, and each retyped getter has DynamicAttribute on its return value while still returning System.Object. Second, Index parameters remain plain object. Third, a small compile-level check should show that member access on an indexer result, for example reading a property off Stories[0], builds without a cast. That guards against someone quietly reverting the return types.